The table readers in the EA database adapter use meaningless local names such as dictionary2, entry2, current, rqId and owner2. They hide what each value is, which slows review and maintenance. Rename these locals after what they hold. Behaviour must not change.

In the method that fills the app-comm GUID tables, the two locals are called dictionary and dictionary2. dictionary2 is the Dictionary<int, Entry> stored as tableCache.AppCommGuids, and dictionary is the Dictionary<Identifier, int> stored as tableCache.NewGuidsToId. Both are then passed to ReadEntities. To see which argument is which, a reader has to trace the assignments back up. Naming them appCommGuids and newGuidsToId, after the cache properties they fill, makes the ReadEntities call read clearly. I keep the declaration order and the assignment order exactly as they are. The comment relies on both dictionaries being in the cache before they are filled, so I must not reorder the statements or fold them into initializers that would change that sequence.

The same kind of cleanup is needed across the other table readers. There, enumerator locals named current become statusType, requireType and similar names. rqId becomes rootId, owner2 becomes ownerId, and declaredSource2 becomes declaredSource. These are pure renames, so no test needs new assertions. The existing reader tests should keep passing unchanged, and that shows nothing else moved. A build also confirms that no new name clashes with an existing local or out variable in the same scope.